Several identifiers across the WPF controls are misspelled, which makes them hard to find and easy to mistype. Examples include the user-info listener interface and its registration method on `MainWindow` ("mody"), the save dialog's "cancle" event, the "swichOnOff" toggle in the scheduler and Scr windows, focus handlers named "Foucs", "Linster", "msterUser" and "show_passwrod". I want these names spelled correctly everywhere they are declared and used, including XAML. Behaviour must stay exactly the same: the same device frames, the same dialog flow and the same switch-state handling.

Right now `schedulerDialog` implements `ImodyUserInfo` and registers itself in its constructor through `MainWindow.setModyUserInfo(this)`. Its save prompt hooks `save2computer`, `save2device` and `cancle` on `schedulerSave` before `show`, then unhooks all three afterwards. The channel toggle is read and written as `swichOnOff` in several places. It picks between "01" and "00" when the "9800"/"9801" schedule frame is built. It is set to checked when `AmpaSwitch[0]` or `AmpbSwitch[0]` is non-zero. It also decides `switchOnOffStateOld`, which Cancel uses to restore the switch. The save-file path stores `ShowDialog()` in a throwaway `resuult` variable before testing it with `?? false`.

These are only spelling problems, but they spread. The interface and the `MainWindow` registration method are shared by `Scr`, `MasterLogin`, `ChangeUserName`, `ChangePassword` and this dialog. The delegates `ModyPassword` and `ModyUserName` and their setters follow the same pattern. `setMasterLogLinster`, `Login.msterUser`, the `show_passwrod` checkbox and `lastFoucs`/`gotFoucs` in `Scr` are the same kind of slip. A partial rename would leave two spellings in the codebase, which is worse than either one. So I want one pass that fixes every declaration and every call site together.

I'll rename the symbols outright and not add compatibility aliases, such as an old interface extending the new one or an obsolete forwarding method. As far as I can tell these types are used only inside this application. Keeping both spellings would defeat the purpose. The compiler will flag every missed reference, which makes a straight rename the most reliable route.

The risky part is anything the compiler won't catch by itself. `swichOnOff` and `show_passwrod` are probably `x:Name` values in the XAML. The generated fields come from there, so the markup has to be renamed in step with the code-behind. Otherwise the build breaks, or a stale name quietly generates a field under the old spelling. I also need to search for string-based lookups. `Scr` already uses `Template.FindName("days", ...)`, so something similar may reference the toggle or checkbox by name. Styles, triggers or bindings that use `ElementName` would not fail to compile either. The `cancle` event is declared on the save dialog's class and has to be renamed there, along with any other subscribers in files I haven't touched yet. `setModyUserInfo(null)` calls in `Closed` handlers belong in the sweep too. The XAML for `Scr` might wire focus handlers by name, so I'll check that as well.

Collapsing `resuult` into `if (sfd.ShowDialog() ?? false)` keeps the semantics: a null or false result still skips the save, and true proceeds. Since I'm already touching the file, it's worth removing the misspelled variable rather than just renaming it. Nothing else in that block changes.

For verification, the main check is that the solution builds with no references left to the old spellings, including in XAML. Behaviourally, the schedule frame should still start with "9800" for channel A and "9801" for B, followed by the on/off byte taken from the toggle. Loading device data with a non-zero switch value should still check the toggle and set `switchOnOffStateOld` to 1. Answering Cancel in the save prompt should still route to `close`, which means the renamed event is actually raised by the dialog. Cancelling the file dialog should still save nothing. The login and change-password/username windows should still receive replies through the renamed registration method.